When a tactical scene contains a mission data holder with runMission enabled, the map gets set up twice: once directly and again when the scene-loaded callback fires. And when a holder is present but runMission is off, the scene skips the path it takes with no holder at all. Each should behave correctly.

Right now, in Awake, any MissionDataHolder found with FindObjectOfType sends control into the first branch. If runMission is set, it loads the campaign data, gets the BattleReportService and calls runSetup directly. But abortInit stays false, so OnSceneLoaded later sees it unset and calls runSetup again, which builds the map a second time. If runMission is false, the inner check does nothing and the else branch is also skipped. That else branch is the path used when there is no holder, so such a scene probably never gets its normal setup.

I'll put runMission into the outer condition, so a holder that isn't set to run falls through to the else branch. After the direct runSetup I'll set abortInit to true so OnSceneLoaded skips its call. I'm reusing abortInit instead of adding a second flag because OnSceneLoaded already gates on it for the title screen and manager scenes. Its comment needs updating to mention this case. The inner runMission check becomes redundant but does no harm. Tests should cover three cases: a holder with runMission set calls runSetup exactly once; a holder with runMission off behaves like having no holder; and title and manager scenes still never build the map.